The maintenance mandatory request add page still types its theme buttons (Save, Cancel, and the breakdown Add and Delete buttons) and its field-value hyperlinks (TypeCode, ProductCode, RequestDate) as CyveNia.UI controls. Those shared controls are wanted from GalveTor.UI. While the page's declared types, the record control's casts and the markup disagree, the page probably fails to compile, or the hyperlink lookups fail their casts when it loads. Please make the add page refer to these shared controls consistently, matching the edit and list pages, so the page builds and renders with its buttons and links working.

Right now the add page's code-behind declares SaveButton, CancelButton, MaintenanceMandatoryRequestBreakdownAddButton and MaintenanceMandatoryRequestBreakdownDeleteButton as CyveNia.UI.ThemeButton. TypeCodeFvLlsHyperLink and ProductCodeFvLlsHyperLink are CyveNia.UI.FvLlsHyperLink, and RequestDateFvDsHyperLink is CyveNia.UI.FvDsHyperLink. The record control's properties for those same IDs use a third type, the FvLlsHyperLink and FvDsHyperLink declared in the CyveNia.UI.Controls.AddMaintenanceMandatoryRequestPage namespace. Each property does FindControlRecursively and then CType. A control of any other type with that ID makes the cast throw; the comment on RequestDateFvDsHyperLink says so. So the page field and the record control property for one control already name two different classes.

The fix I want is to point every one of these at a single type from GalveTor.UI: ThemeButton, FvLlsHyperLink and FvDsHyperLink. The page fields and the record control properties then agree, and the control the markup creates for each ID satisfies the cast. I considered keeping the page-namespace hyperlink types and changing the page fields to match them. But the edit page, the list page and the equipment record control are all being moved to GalveTor.UI, so one shared type is the consistent choice.

I'm keeping the scope narrow. PageFooter stays CyveNia.UI.Footer, and the MaintenanceMandatoryRequestBreakdownTableControl field keeps its page-specific CyveNia.UI.Controls type. The list page's Pagination is also left alone. Whether those belong in GalveTor.UI as well is a separate question that still needs a look. Control IDs stay unchanged, because the lookups are by string. The markup for this page probably registers its tag prefixes against a specific namespace and assembly. That registration has to resolve to the GalveTor.UI classes, or the fields and casts will mismatch again. I need to check it alongside the edit and list pages.

A test should load the add page and confirm a few things. TypeCodeFvLlsHyperLink, ProductCodeFvLlsHyperLink and RequestDateFvDsHyperLink on the record control each return a non-Nothing GalveTor.UI instance without an InvalidCastException. The four theme buttons bind and raise their click handlers. Adding and deleting a breakdown row and saving a request should still work end to end, and the same checks should run on the edit page.